During the breathing exercise, the background shape behind the bubble does not follow the bubble at all. On every tween update its vertical scale is set to the current frame count, so it keeps growing without limit and soon fills or leaves the screen. Both breathing in and breathing out need fixing. The background should stretch in step with the bubble: at its configured start size when the bubble is at its start height, and at its configured end size when the bubble reaches its end height.

Both breath routines tween `bolla` between `scalaInizialeBolla` and `scalaFinaleBolla` with `LeanTween.moveLocal`. In each `setOnUpdate` callback, `bollaSfondo.transform.localScale` gets a y value of `Time.frameCount`. That number grows every frame and has nothing to do with the tween, so the background grows forever instead of tracking the bubble. It looks like placeholder code that was never finished.

I'll move the update into one private helper that both callbacks call. The helper reads the bubble's current `localPosition.y` and turns it into progress with `Mathf.InverseLerp` between the bubble's start and end heights. It then lerps the background's y scale between `scalaInizialeBollaSfondo` and `scalaFinaleBollaSfondo`. Those start and end scale fields are probably already declared elsewhere in the class; I still need to confirm that and check that they are set sensibly in the inspector. I could use the `valore` argument of the delegate instead. But then I would have to know whether it is eased and which way it runs for in versus out. Reading the bubble's real position keeps the two in sync whatever easing is set, and the same helper works for both directions.

There are edge cases. `InverseLerp` clamps to the 0 to 1 range, so an overshooting ease such as back or elastic will hold the background at its end scale while the bubble overshoots. If the bubble's start and end heights are equal, progress is 0 and the background stays at its start scale. A test should set the bubble at the start height, the end height and the midpoint, and check that the background's y scale is the start scale, the end scale and halfway between.